The "no key" value for Key16 goes by several names across the code base: CreateZeroKey(), ZeroKey, Zero and GetKeyZero(). Readers cannot tell that these all mean the same sentinel. Every caller should use one clearly named empty key, so that the meaning of "no free key" is consistent everywhere.

In this file, GetNextFreeMainKey and GetNextFreeSubKey start with Key16.CreateZeroKey() as the initial result. They fall back to it again as the return value when no free key turns up, and callers treat that value as "nothing available". Other files express the same idea through Key16.ZeroKey, Key16.Zero or Key16.GetKeyZero(). Having four spellings of one sentinel makes comparisons and comments drift apart. I want every site to use Key16.Empty. I prefer that over picking one of the existing zero forms, because "empty" says what the value means rather than how it is encoded.

The behaviour in these two methods should not change: both the initial value and the fallback become Key16.Empty. Whether Empty is equal to the old zero key still needs checking, because code such as Save skips writing a key of 0. The other GetNextFree* variants and the places that set defaults need the same switch. Comments that still say ZeroKey or KeyZero should probably be updated too. A test should confirm that a full table returns a key equal to Key16.Empty.